Generating receivables from Dorrivan orders has three faults. When the order lookup returns no rows, the process crashes instead of skipping the document, and the open transaction is not undone. When an order's discount is not a percentage, the tax base for the IEPS line and the per-litre line is never set, so those taxes come out with a wrong or empty base. The order-level discount can also carry over from one detail line to the next. Documents without orders should be skipped cleanly, and every line should get a correct tax base from the order's discount.

In the loop over documents, I call `dorrivanService.LoadPedidos` and then read `pedidos.Rows[0]["Transaccion"]` with no check. When the reference document has no matching order, that read throws, and the catch block handles it as a general failure. I want an empty result to count as "nothing to process", so I test `pedidos.Rows.Count > 0` before indexing. When there are no rows, or the transaction text is empty, the code currently leaves the `if` and does nothing more. Probably a transaction was opened for that document before this point, so I add an `else` branch that calls `Transaction.Rollback()` and leaves nothing pending. I still need to check that no later code in that iteration tries to commit or roll back the same transaction a second time.

In the receivable-building method, `GetPedidoImpDescPorc` returns the order-level discount once, before the loop over `Pedido.Detalles`. Probably something inside the loop replaces `pedidoDescuento` for a given line. If so, a later line starts from the previous line's value instead of the order's. I keep the fetched value in its own variable and reset the working variable to it at the top of each iteration. I prefer this to fetching the discount inside the loop, because one database call per order is enough and the value does not change between lines.

The IEPS and litre tax bases are assigned only inside the percentage-discount branches. The IEPS base is `detalle.MontoIEPS * ivaPedido / divisorPago` minus the percentage, and the litre base is `detalle.Litros` minus the percentage. When `pedidoDescuento.Porcentaje` is false, `impuesto.Base` keeps whatever default it had. I add `else` branches that set the undiscounted values, using the same expressions without the percentage term.

Tests should cover these cases. A document whose order lookup returns zero rows should be skipped and rolled back, with no exception. An order with a non-percentage discount should get IEPS and litre bases equal to the plain values. An order with several detail lines should apply the same order-level discount to every line.